When a player gives up a stage mission, the mission is gone until something else refreshes it. It should be offered again the next time the stage is entered. The all-clear check after a mission reward also depends on the in-game page being open, so it breaks when that page is not the one in play.

In NextProgress, the non-sudden path recomputes isAllClearStageMission from the in-game page's tbStage, which it gets via FlowNavigationHelper. That ties mission bookkeeping to a UI page existing and holding the right stage. The story manager already reads the current stage from playerData.GetTbStage(), so I'll use that here too. Both then agree on which stage was played, and the page lookup goes away. CallBackServerMissionGiveup only calls SuccessGiveUp, so the client never learns that the server re-offers the mission.

The server reply will carry a mission. I'll store it with SetMissionDataInfo after SuccessGiveUp, so the stage shows it at its next entry instead of doing a separate fetch. I should check what SetMissionDataInfo does if the mission field is null. A test should confirm three things. The info popup on re-entering the lake matches the first offer. Progress shows on the stage mission info button. The later claim flow still reaches the next mission after its story.